Finishing the thanks level should bring the logo in and load nothing more, whether or not the level's point light is active. Right now the level-finish animation assumes the light is there and breaks when it isn't. Scenes without an active point light need to finish cleanly.

At the end of the level-finish animation, LevelAnimator calls GetComponent<Light>() on lightPoint and tweens its intensity to 1 over animationDelay + 0.7f. It then starts the LightsOut coroutine at animationDelay + 0.6f. When the thanks level has its PointLight deactivated, lightPoint is probably null, because it is likely looked up among active objects. The dereference then throws, and the coroutine and the rest of the finish sequence never run. The simplest fix is to guard only the intensity tween with a null check. LightsOut still gets scheduled either way. I'm not moving the lookup or adding a fallback light, because a missing light should just mean there is nothing to brighten.

For the test, I'm turning the existing thanks-level fact into a theory over a boolean. The scene setup lambda builds Scenes.ThanksLevel and then sets PointLight active or inactive. The rest of the test stays as it is: the logo scale is 0 after 2.5 s, then AnimateLevelFinish runs. This checks that the logo still arrives and no scene loads in both cases. LightsOut may also touch lightPoint, so it still needs a look.